When a field's restore timer has already run out and the player spends another play on that field, the new timer comes out shorter than it should. It can even be already expired, because the overdue time gets subtracted. The new timer should instead run the full restore time from now, while plays made during an active timer should still stack as they do today.

In SpenFieldLife I start from saveTime = GetTimeLeft(id, FieldType) and add FieldsData.FieldOneCountPlayRestoreTime[id]. GetTimeLeft goes negative once the previous timer has expired. The comment treats that as harmless, but adding the restore time to a negative value takes the overdue amount off the new duration. If the old timer expired long ago, the total can stay at or below zero. Presumably the result is then stored against dateNow, so the saved deadline would already be in the past.

The fix is to clamp the left-over time to zero before adding the restore time, using Mathf.Max(0, …). Making GetTimeLeft itself non-negative would also work, but other callers may rely on the negative value, so I keep the change local. A positive remainder still stacks, which keeps the deliberate "push the deadline further out" behaviour. An exactly-zero remainder gives the same result either way.

Tests should pin down two cases. First, a timer that expired well in the past should yield now plus the restore time. Second, a timer that is still running should yield its remainder plus the restore time.